Creating a Parameter with a null value (a database null) throws, because the constructors take the size from value.ToString(). Callers should be able to pass null for a nullable column or an Out parameter without a crash. The size should then come out as 0.

Three Parameter constructors set intSize from value.ToString().Length. The one that takes only a value and the one that takes a direction both default to Varchar. The one that takes a type does this only for Varchar and Char. A null value therefore throws a NullReferenceException before the parameter can even be built. The comment on the first constructor records this behaviour ("A null value throws here"). That is awkward for passing a database null, or for an Out parameter with no starting value.

I'll switch to Convert.ToString(value). For a null object it returns an empty string, so the size is 0. For any other value it should give the same text as ToString(), so "abc" still gives 3 and 12345 still gives 5. I prefer this to an explicit null check in each constructor because it stays a single expression. The comments need updating to say null gives 0. The Out-parameter comment still warns that the value's text must be long enough for the result; a null value gives 0. The other changes in the project may cover this, but how a size of 0 behaves for an Out Varchar probably needs a look. A test should build each of the three constructors with null and assert that Size is 0 and that no exception is thrown. It should also confirm that "abc" still gives 3.